Stopping the game host tears down the loaded plugins along with the world. BepInEx loads each plugin only once per run, so any later Start comes up without them. Test classes that start and stop the game one after another need the plugins to survive a Stop so that every new world has them.

Today Stop calls EngineLoop.Quit, destroys Chainloader.ManagerObject, and steps one frame. That manager object holds the BepInEx plugins, so their OnDestroy runs at the end of the next frame and they are gone. BepInEx will not load them again in the same process, so a second GameStart.Start gives a world without the mod. Settlement tests that call Start in the constructor and Stop in Dispose for each test would then fail from the second test on.

The fix is to destroy GameMain instead of the chainloader object. The game's managers go with the world's objects at the end of the next frame, and Quit still raises the application's quitting. Plugins then carry over into the next Start, but any state they keep may leak between worlds, so their static references probably need a look. A test should run Start, Stop and Start again and check that the plugin's pieces, such as its hammer table entries, are still present.